The tray's "check for update" action does nothing: clicking it gives the user no result. It should start a fresh update check in the service, reusing the settings the HQ program already set up, and mark the check as requested by the user so its outcome is shown.

Today CheckForUpdate in this view model has an empty body, so the menu action the user clicks has no effect. The notifications app holds none of the update-check settings itself; the HQ program registers an UpdateCheckTask in the service, and its StartData carries what the check needs. So I'll fetch the current task list through _webApiClient.RefreshTaskList, take the first UpdateCheckTask, copy its StartData into a new task, flag it with a "ManualCheck" property and submit it with AddTask. Copying StartData this way avoids duplicating or guessing configuration on the client side.

If no update check has been registered yet, I return quietly, since there is nothing to repeat. Service calls can throw, and a failed click shouldn't crash the tray, so I catch and write the message to the console. Showing the outcome relies on the completion handling elsewhere reading "ManualCheck", and that still needs a look. A test should check that a task is added with the copied StartData and the flag set, and that nothing is added when no check exists.